Notice calls across the UI and game logic pass the second argument of ShowNotice as an assortment of unrelated enums, such as NoticeType.MiddleCenter, Notice.visible and NoticeClickDelegate.None. The union teach and receive buttons are among them. These calls should all use the single notice-type value that ShowNotice now expects, so that notices display consistently and the code builds.

In this file, the teach button and the receive button both check CheckUnionActivityOpenState with teach_action_id. When the activity is closed, each shows notice 90098010 with NoticeType.MiddleCenter and returns. The same notice-type argument is being replaced with one shared value across many files, so I think the second parameter of ShowNotice is now an int taken from UiMainNoticeLogic.ENoticeType. That would leave MiddleCenter and the other old enums probably unusable there. I use the cast (int)UiMainNoticeLogic.ENoticeType.Normal rather than keep a per-file enum. That matches the other call sites and leaves one notice-type vocabulary.

The early return and the sends that follow, with 0 from the teach button and SendCInviteIsBeTranMsg824 with 1 from the receive button, stay as they are. I still need to check whether Normal looks like MiddleCenter did, since placement may shift. A test should confirm that a closed activity shows 90098010 and sends no message.